In the columns grid of the column-configuration form, the Up/Down buttons only follow mouse clicks. If a user clicks a lower row and then moves to the top row with the keyboard, Up stays enabled even though that row cannot move up. The buttons should follow the current cell however it changes.

Today `_ColumnsDataGridView` only wires `CellClick` to `_ColumnsDataGridView_CellClick`, and that handler probably sets the Up/Down button states from the row it is given. Moving the current cell any other way, such as with arrow keys, Tab, or code that sets `CurrentCell`, never reaches that handler. The buttons then keep whatever state the last clicked row gave them, which is how Up can stay enabled on the top row. The simplest fix is to also wire `CellEnter` to the same handler, since both pass a `DataGridViewCellEventArgs`. A click on a new cell will then run the handler twice. I still need to check that the handler is harmless to repeat and does not open an edit or toggle anything.

The test should click row 2 through the handler and then set `CurrentCell` to row 0 directly. It then asserts that `_UpButton` is disabled, before pressing Down and OK as the test already does.